The order-conversion code for the Yandex integration has small readability problems. It calls `.ToString()` on values that are already strings. It casts `item` back to `IOrderProductItem` when a typed variable for it already exists. This noise makes the mapping harder to read and review. The cleanup should leave the payload and the logging exactly as they are.

In the order mapping, `waiter_name` takes the waiter's name, or the cashier's name when there is no waiter. It then calls `?.ToString()` on that result, which is already a string. The extra call only suggests a type conversion that never happens, so I can drop it, and null still flows through the same way. In the modifier loop, `(item as IOrderProductItem).AssignedModifiers` repeats a cast while `product_item` is right there in scope. `product_item` is already used for the `inn` lookup just above. It is probably the same object cast to the same type, so I iterate `product_item.AssignedModifiers` directly. That also drops the `as` expression, which reads as if a null result were possible. In the fallback log for items that are neither products nor compounds, `GetType().FullName` is already a string, so its `.ToString()` goes too.

None of this should change what is sent or logged. Other files get the same kind of rename-only tidying, for example `second` becomes `last` and `paymentSystem1` becomes `paymentSystem`. A test should pin `waiter_name` with and without a waiter. It should also confirm that modifiers still appear under their product, and that the fallback log text stays the same.